In step 2 (iTableNo == 2), choosing an exam month other than "FUL" wrongly drops later-sorting months from every earlier year as well as the chosen year, so those students' passed subjects go missing. The month limit should apply only to the chosen year. Earlier years should keep all their months.

For iTableNo == 2 the code appends "AND ExamMonth <= @ExamMonth" to the query whenever EksamenMaand is not "FUL". The comment says this applies within every year up to EkamenJaar. So a record from an earlier year with a month that sorts after the chosen one is dropped, even though that year is fully in the past. The fix is to limit the month test to the chosen year. I make the condition a disjunction: RegistrationYear less than EkamenJaar, or ExamMonth <= @ExamMonth. Earlier years then pass whatever their month, and the chosen year is still capped.

The outer query probably already bounds years at EkamenJaar, so later years should not leak in, but that needs a look. EkamenJaar goes into the query text via ToString() rather than as a parameter. That seems fine for a numeric year, but I keep the parentheses so the OR does not bind with the neighbouring ANDs. "FUL" still removes the condition entirely.

Tests should check four things:
- An earlier-year record with a late month is now included.
- A chosen-year record with a month after @ExamMonth is excluded.
- A chosen-year record with a month equal to @ExamMonth is included.
- "FUL" returns everything.